In a 2v2 game, the two players of a team should share one health pool. Today, healing a player (restoring lost health) or raising a player's health changes only that seat. The teammates then drift apart on health instead of staying equal, which breaks the team rules.

Right now the health effect works on the targeted creature or on `player` directly. In the heal case it passes `player.damage` to `heal`, and in the gain case it does `player.health += amount` on that seat. In a 2v2 game, health belongs to the team's primary player, so touching the secondary seat's own fields splits the pool. The fix is to resolve a health owner once, using `sgame.GetPrimaryPlayerIndex(player.Index)` and `sgame.GetPlayer`, and route player healing and health gain through it. It has to be null-guarded because creature targets have no player. In 1v1 the primary index is presumably the player's own, so nothing changes there.

The HealthGained trigger should still fire on the original target. `healthBefore` still reads `player.CurHealth`, which probably resolves through the team already; I should check that, along with the damage path in case -1. A board test should assert that seats 0/1 and 2/3 report equal CurHealth after play.